The timer-driven helper that chooses a language file through the translation tool's open dialog lives privately in the controller tests. The form tests carry their own copy, and that copy has drifted. It stops at the first tick and closes whatever dialog appears if the expected file-name box or Open button is missing. The controller version waits up to about fifty ticks before giving up. Both test classes should choose the file the same way, with the more patient behaviour, so one fix reaches every test that drives this dialog.

Today `ControllerTests` has a private shared `PickLanguageFile`. It starts a timer with a 100 ms interval and then clicks `tool.Button1`. That click blocks in the open dialog's own loop. On each tick the timer looks for a visible form whose type name is "DialogForm". In it, the timer looks for a plain `ComboBox` with empty text and a button labelled "Open". If it finds both, it types the path and presses Open. If not, it counts ticks and closes the dialog once the count passes 50, so the test fails instead of hanging. `FormTests` inlines the same idea, but it stops the timer on the first tick that finds a dialog. It then closes that dialog at once if the controls are not there yet, which probably makes it the flakier of the two.

Rather than copy the controller version into `FormTests`, I'm moving it into the shared `Program` module. That module already holds other UI helpers, such as the one that invokes `OnKeyPress` on the main form and `AllNodes`. There the helper becomes a public `Sub`. Both test classes can call it as `Program.PickLanguageFile`, and its body stays the same. `FormTests` then keeps only the construction of its `chosen` path under `HighMultiLang` and passes that in.

Some edge cases stay as they are. The helper still waits while no dialog is visible at all. It only counts ticks once a dialog has appeared, and it only closes the dialog after the count passes 50. It disposes the timer after `Button1.PerformClick` returns, which happens once the dialog closes, whether through Open or the forced close. The form test used to stop on the first tick, so it now tolerates a dialog whose controls show up a little late. I should check that nothing else in the project still defines a copy of this helper or relies on the private one.

The existing tests are what pin this down. The two controller tests call the helper and then expect either the "模块配置写入完成" message or "油压低" in the grid. The form test compares the grid against `ChineseH.lang` and the chosen English file. All three should pass unchanged, and a wrong dialog should still fail fast rather than block.